Setting clockParts on the time picker before its form is shown breaks the drop-down. When it opens, the chosen bars are missing, so a pick cannot read them. Instead the drop-down should keep the bars' page, show a bar for each chosen part and hide the rest, and a pick should take its time from those bars. Separately, the milliseconds bar is wider than its page, so at its right end (as at 23:59:59) its thumb is cut off. Every bar and its thumb should fit within the page.

DoEnableParts sets each edit field's Visible from its ClockParts flag. It then copies edtHours.Visible and the others into the matching bar and label, and builds AnyVisible from them too. Visible reads false while the drop-down is not on a shown form. So when clockParts is set before the form shows, every bar and label is hidden and AnyVisible is false. The fix is to assign each part's flag to its field, bar and label in one chained assignment, never reading it back from a control. AnyVisible comes straight from FClockParts & AllParts. The milliseconds label still follows the Milliseconds flag alone.

The tab handling has a second fault. When not every part is chosen, tabControl1.ShowTabs = AllTrue hides the strip, and this tab control takes every page out with the strip, including the bars' page. Rather than fight ShowTabs, I call ShowPage(tabPage1) when AllTrue and HidePage(tabPage1) otherwise. That removes only the text page and leaves tabPage2 in place.

trackMilliseconds sits at x = 8 but is 160 pixels wide. The tab strip at the page's left leaves it about 143 pixels, so the thumb at the right end goes past the edge. I give it 128 pixels, matching the other three bars. I also update the comment that still mentions the tab strip.

In the tests, I assert that all four bars' Bounds lie within tabPage2's ClientRectangle. A new test sets clockParts to Hours | Minutes in the initializer, before Host runs, and opens the drop-down at 10:30. It checks that the hours and minutes bars are visible and the seconds bar is not. It then moves hours to 18, clicks button1, and expects 18:30:00.